The circle-layout code for the points is hard to read. In the initial layout, in the animation end position lookup, and in the layout restore step, the computed world position sits in a variable called `dir`, though it is a point and not a direction. The starting angle of PI/2 sits in a variable called `rad2`, which says nothing about its role. I want these locals to have names that say what they hold, so the angle and position math is easy to follow. Behaviour must stay exactly the same.

The same piece of math appears three times. The first is the loop that lays out the points. The second is `GetAnimationEndPos`. The third is the loop that restores the slots and resets the PosIDs. Each one takes `mCenterPos` and adds `Radius` (or `Radius * 1.5f`) times the cosine and sine of an angle. That angle starts at PI/2 and steps by 2·PI / `mCurrentPoint` per index. The result goes into a `Vector3` named `dir`. It is then written to transforms and to `mPosDataArray[i].Pos`, or returned directly. `dir` suggests a unit or relative vector, but the value is an absolute position. The offset PI/2 is stored as `rad2`, which reads like "radians, second copy" rather than the angle where point 0 sits straight above the centre.

The nearby comments already describe the intent. One says the angle starts at PI/2, and another says the end position lies radially outside slot id. The variable names work against those comments. A reader has to check that `dir` is never treated as a direction, and has to work out that `rad2` is a starting angle. I plan to rename `dir` to `pos` and `rad2` to `startAngle` in all three places. `rad` keeps its name because it is simply PI and is still used in the step term.

The repetition suggests a shared helper that returns the slot position for an index and a radius scale. I am not doing that here. The three copies differ a little in what they do with the result, and the restore loop interleaves the computation with collider and PosID updates. Pulling the math out would be a real structural change that deserves its own review. A pure local rename keeps the arithmetic exactly as it is, with the same expressions and the same order of operations. That makes the change easy to verify by reading. A helper could follow later, and the clearer names will make that step simpler.

There are no behavioural edge cases to reason about, because only identifiers change. The expressions inside `Mathf.Cos` and `Mathf.Sin` stay identical, including the `2.0f * rad / mCurrentPoint * i` term and the 1.5 factor in `GetAnimationEndPos`. I need to rename every use in each scope: the assignments to the x and y components, the transform position writes, the `Pos` assignment, and the return. If I miss one, the code either fails to compile or silently keeps a stale name. The names are method-local, so nothing outside these three blocks should refer to them. A quick search of the project for other `dir`/`rad2` locals in this class is still worth doing, so the naming ends up consistent.

The comments around these blocks talk about the angle and the resulting coordinates, not the variable names, so they can stay as they are. The trailing whitespace after `Vector3.zero;` in two of the declarations is harmless, and I will leave it alone to keep the change focused.

A test should pin down that the layout does not move. It should check that, after the initial layout, point 0 sits directly above `mCenterPos` at distance `Radius`, and that for 4 points slot 1 lands at angle PI, matching the example in the comment. It should check that `GetAnimationEndPos(id)` lies on the same ray as slot id at 1.5 times the radius. It should also check that the restore step puts each `mPosDataArray[i]` transform back at its layout position with PosID equal to i.